In the ribbon gallery's filter box, the clear-filter button does not update its enabled state as the user types or clears text. It stays disabled after text is entered, or enabled after the filter is emptied. It should follow whether a filter string is present. The tools panel's filter has the same problem.

The constructor creates _clearFilterCommand as a RelayCommand whose CanExecute checks !string.IsNullOrEmpty(FilterString). The existing comment already admits that nothing raises CanExecuteChanged when the filter changes. The FilterString setter raises PropertyChanged for FilterString, IsSearchButtonEnabled and SearchButtonImageSource, then reassigns CollectionView.Filter to force a re-filter. A bound button therefore only re-queries CanExecute when something unrelated prompts it. The simplest fix is to call _clearFilterCommand.RaiseCanExecuteChanged() in the setter next to the other notifications. Exposing a separate bool property would duplicate the CanExecute logic. I also need to update the comment so it stops describing the bug.

In this file the command is assigned in the constructor, so a plain call should be enough. That holds only if the setter cannot run before the assignment, which still needs a look. The tools view model gets the same call with a null-conditional, probably because its command may not exist yet when the setter first runs. A test should set FilterString from empty to non-empty and back. It should assert that CanExecuteChanged fires and that CanExecute matches each time.